The combo temperature parameters can still only be built from the old file-IO device record, where a separate description object has to be cast to the right model. The rest of the utilities now work with the typed device classes from the XML configuration namespace. I want these parameters to be built straight from one of those combo device objects, with the same fields and the same accepted device types. The logs code should then stop depending on the old file-IO types, and the temperature, velocity, pressure and ultrasonic parameter classes should all work the same way.

Right now the constructor takes a GARVOVAN.FileIO.Device. It first assigns (short)device.Type to ComboDevice, and that setter rejects anything outside ten DeviceTypes values: COMBO1, COMBO3, ULTRA, PEAK_SF and PROFILER, plus their _2G variants. It then throws ArgumentNullException if device.Description is null and copies MonitoringPoint. Last, it switches on device.Type and casts Description to Device8kCombo1, Device8kCombo3, Device8kUltra, Device8kPeakSF or Device8kProfiler to read TemperatureSensor, TemperatureEnable, TemperatureStoreData and SensorChannel. The second constructor takes a DeviceTypes value directly.

The need comes from the device model. In the XmlConfiguration namespace there is no wrapper plus description. The device object itself is the concrete class: TritonPeak, TritonSurface, TritonSmartBat, TritonPeakSlimLine or TritonAvGated, all under TritonComboDevice. Each exposes InstallationNumber instead of MonitoringPoint and Channel instead of SensorChannel. The type enum is DeviceType, and its members map onto the old ones: COMBO1 to PeakCombo1, COMBO1_2G to PeakCombo2, COMBO3 and its 2G variant to SurfaceCombo1 and 2, ULTRA to TritonSmartBat1 and 2, PEAK_SF to PeakSL1 and 2, PROFILER to AVGated1 and 2.

I want to keep the order that the comment insists on: ComboDevice is assigned before anything else, so an unsupported device still fails in the setter first. I will get the code through a shared ComboDeviceOf(device) helper so the velocity, pressure and upward ultrasonic classes all derive it the same way. The sibling classes branch with "is" checks. Here I will keep the switch, but on (DeviceType)ComboDevice, because the setter's case list and the switch then stay in step and the missing default case stays sound. The casts become direct casts of the device to its concrete class. I no longer need the null-description guard, because no separate description exists.

Edge cases. If ComboDeviceOf ever returns a code that does not match the runtime class, the cast throws InvalidCastException, which is the same failure mode as before with a mismatched description. A null device now fails wherever the helper first touches it rather than with the old message; that still needs a look. ComboDevice is serialized as a short and validated during XML deserialization. So the numeric values of DeviceType have to equal the old DeviceTypes values, or saved files stop loading. I need to check that before relying on it. The stored temperature sensor value is still cast to ComboWhichTemperature with no range check, and this change does not alter that.

Elsewhere, the FileIO using gives way to the XmlConfiguration namespace. The second constructor's parameter becomes DeviceType. The setter's case list is renamed member for member. The sibling parameter classes get the same treatment, and every caller that currently passes a FileIO.Device has to hand over the configuration device instead. I still need to find those callers.

A test should build parameters from each of the five concrete classes, under both type codes where that applies. It should assert that temperatureSensor, enable, storeData, channel and monitoringPoint match the source. It should check that an unsupported DeviceType throws from the setter. It should also round-trip an object through XmlSerializer, so that every accepted ComboDevice value, and a value written under the old enum, still deserializes.